The completion handler for the CyveLia cache-folder action builds a path in the "already local" branch that nothing uses, and it casts Result to object when it builds the completion event args. This is leftover noise. The cleanup should leave behaviour unchanged and make the handler easier to read.

In the ALREADY_LOCAL branch of the completion handler, the code combines Program.Variables["CyveLiaDir"] with Application.ProductName into fdsw32Path. It never reads that value. The branch only alerts the user and sets Result.Status to "Already Local" and Result.Success to true, so I can drop the local. One thing to check first is that the dictionary lookup has no side effect. A missing key would throw there, so deleting the line also removes a throw path in that branch. That looks like an improvement, not a behaviour change anyone depends on.

The (object) cast on Result in the RunWorkerCompletedEventArgs constructor is redundant, because that parameter is already object and any reference converts implicitly. Removing it keeps the same overload and the same value. Callers still get Result through args.Result, as the comment says. This belongs with the renames of unclear locals elsewhere in the project. It needs no new test. A check that the "Already Local" path still alerts and reports success would be enough.